Two coroutines in CysatoMessage that report to Cysato each hold their own copy of the logic that saves a report to the offline queue in PlayerPrefs. Both rely on it behaving identically: no duplicates, no empty entries, the new report last, and the earlier reports handed back. Keeping two copies invites them to drift apart. Queuing should live in one place and both senders should use it. The queue contents and order must not change.

Today both the parameterless sender, which builds its report from GetDianxinParm, and SendMessageToCysato(string parm) run the same two statements. Each reads the stored string under saveStr and splits it on '|'. It drops empty items and any item equal to parm, then rejoins the rest. It stores that joined string with parm appended, or parm alone when nothing remains. Both keep the joined string, the reports queued before this one, in a local called queued. The old comments say that after an accepted reply the queue is deleted and those earlier reports are saved again without the current one. So the callers need that earlier list after the request, not just the write.

I'll pull the logic into one private static method in the same class. It takes parm, writes the queue, and returns the earlier reports. Each caller then sets queued from that call and the rest of each coroutine stays as it is. Returning the string matters. A version that returned nothing would force each caller to re-read and re-filter PlayerPrefs, which brings back the duplication. Calling it before the request starts keeps the order unchanged.

A test should check three cases. With an empty store, parm alone is saved and an empty string comes back. With "a|b" stored and parm "a", the store becomes "b|a" and "b" comes back. Stray empty entries such as "a||b" are dropped.